When a new page address is registered on an app's check sheet, nothing stops the sheet from taking more page addresses than it is allowed to hold. Registration should be refused once the sheet has reached its page limit. The caller should get a clear page-limit error that names the application, company, sheet, page address and error-handling option, so the overflow is caught instead of stored silently.

Right now, after the earlier checks pass, the method calls checkSheetData.AddPageaddress(strPageAdds) with no check on how many addresses the sheet already holds. `checkSheetData` already offers AddressCountCheck(), which I take to report whether another address fits, so that is the guard to use. Counting addresses here instead would duplicate the rule the sheet data object already owns. If it returns false I build a GALBETEC.StreamingSDK.Exception.ErrorInfo from the ERROR_PAGE_LIMIT and ERROR_PAGE_LIMIT_INFO texts via m_hepler. I then attach the ADDINFO parameter names and values for ApplicationName, CompanyName, SheetName, newPageAddress and AddOption, following the same comma-joined setErrorInfo pattern, and throw SizeLimitPageAddressException.

I throw rather than return false, because the existing false returns carry no detail about which limit was hit. The check has to come before AddPageaddress so nothing gets stored on overflow. I still need to confirm that the ERROR_PAGE_LIMIT and ERROR_PAGE_LIMIT_INFO resource keys and the exception type exist, and that callers handle the exception. A test should fill a sheet to its limit, check that the next add throws with the expected info, and check that adding below the limit still works.